The practice panel has a chapter tree, but nothing ever fills it or shows it. Learners therefore cannot pick a chapter there. The search link that lives in that panel also cannot be reached. Opening a course should fill and show the chapter tree. Choosing a leaf chapter should load it and offer practice or exam mode. Jumping to a chapter from history or search should highlight that chapter in the tree. Redo should then act on the selected chapter rather than on the whole course.

At the moment, loading a course only stores `_courseid` and `_courseType`. `tlChapter` is never given data, and `panChapter` stays hidden. The tree's select handler already knows how to offer `panSelectMode` for leaf chapters that exist in `tblChapter`. That code never runs in practice, because the table is never loaded. So I will set `tlChapter.CourseType` and load `tblChapter` through `dalHelper.LoadCourseChapter`, passing 0 for course type 2 and -1 otherwise. I also need an `Id` column mapped to `ChapterID`, because the handler selects on "Id=". Then I fill the tree with ParentID, ChapterName and ChapterID, and make the panel visible.

When the user picks a node and history is not loading, the handler should also call `LoadTestHistory` with the node's tag, so the chapter actually loads and resumes. The history path and the search path load a chapter themselves. They should set `tlChapter.SelectedNode` through `FindNode` before calling `LoadSubject`. That way the tree reflects the current chapter. I believe the history path sets `_loadingHistory` so the select handler neither reloads the chapter nor shows the mode choice, but I still need to confirm that the search path guards the same way. Redo probably needs a look too, so it clears only the selected chapter.

Tests should pin down several things. Clicking the search link should select "第一章 总论" with `panSelectMode` hidden. Picking a leaf chapter should show the mode panel with the right title and resume at the last answered question. Picking a parent node should hide the mode panel. Redo should clear only that chapter.